In the Oathfall surface art setup, the build method's material parameter has a vague name. In a method that also juggles geometry, a surface array and a cliff transition, it does not say what it holds. I want a clearer name, with behaviour unchanged, so the code reads more easily.

Today `Build` takes the level geometry and a `Material` called `source`. It adds an `OathfallSurfaceArt` to the geometry and calls `art.Surface(source, i)` to fill five surface materials. It then hands `surfaces[0]` to `ConfigureGroundBlend` and `surfaces[3]` to `OathfallCliffTransition.Build`. The problem is only the name. `source` on its own does not say that it is the template material every surface is built from. It could just as well be read as a source mesh or source object. A name that says "material" settles that.

I will rename the parameter and its one use inside the loop, and leave the logic alone. Renaming a parameter is invisible to positional callers. Any caller that passes it as a named argument `source:` would break, so that still needs a quick search. No test should need changing. A build that compiles, with the same five surface materials produced in the same order, is all that needs to hold.